The threshold template lists in the settings should contain exactly what the user saved. Today a hardcoded "Стандартный" entry is also put into each list, so extra templates probably pile up across save/load cycles and clutter the template choice.

Right now the Settings constructor seeds both thresholdTemplates and hypotensionThresholdTemplates with a template named "Стандартный". This probably runs every time a Settings object is built, including when Load reads the file. If the serializer creates the object through this constructor and then adds the stored items into the already-filled lists, the seeded entry sits next to the saved copy, and each save writes one more. Clearing the lists after deserialization, or skipping duplicates by name, would only work around the seeding. Dropping the constructor lets both lists start empty, so what ends up in them is exactly what was stored.

The edge case is the first run. When the file is missing or unreadable, Load falls back to default settings, and those lists are now empty. I still need to check whether the template editor and session setup cope with an empty list, or whether Load should add a default template only when nothing was read. Related: the session editor now stores clones of thresholds and hypotensionThresholds, so later edits in the editor do not leak into the session before the next Save. A test should save and reload twice and check that the template counts stay the same, and it should cover the missing-file case.